When a receipt's journal row has no document date (DOCDATE is NULL), repairing or rebuilding its discount journal fails. The repair should work for these receipts, and the discount analysis entries it writes should keep a NULL document date rather than invent one.

In the two places where a receipt's journal row is loaded, dt_DocDate is set with Convert.ToDateTime(DR["DocDate"].ToString()) every time. A NULL column comes back as an empty string, and converting that throws, so the load stops before the discount journal can be rebuilt. I'll do the conversion only when the string is not empty. Otherwise dt_DocDate keeps its value, which the writer treats as "no date" when it equals Convert.ToDateTime(null), i.e. DateTime.MinValue. I still need to check that the field starts at that value. The TRANDATE conversion stays unconditional.

The writer side also has to change. Today it adds @DOCDATE only when a date exists, so the SQL would probably be missing a parameter. It should always add @DOCDATE and set it to DBNull.Value when there is no date. A test should post a receipt with a discount, set DOCDATE to NULL, clear and reinsert the discount analysis, and then assert that two analysis rows exist with DOCDATE NULL.